ROOM 1 (map 25) is 52 columns wide, so column 50 ends up alone in a sixth screen strip that the player can walk into. That stray strip shows an almost empty screen and breaks the room's layout. The width has to stay as it is for the pot puzzles, but that column should be closed off so it can't be reached.

Map 25 is declared 52 wide and 40 tall, and its wall list holds only the four short fills around the pot puzzles. The comment says the fire pots and the 302 tag 4 each start one cell from their targets, for example pot 16 pushed left onto (18, 15). Those cells need the width 52, so I can't narrow the map. With screens splitting the room the way the 4/5, 6/7 and 8/9 pairing implies, column 50 falls alone into a sixth screen. Nothing in the room is placed there, but it is open floor.

The least invasive fix is one more wall fill in the existing join. It starts at row 0, column 50, and covers 39 rows by 1 column, probably running (row, column, height, width) like the other fills. I'm assuming row 39 and column 51 are already border and still need to check that. A test should confirm column 50 is solid on every row, and that the three pot pushes and the fire 26 trigger still open their doors.